The table manager has no way to fill its tables from their tab-separated text files. Hosts and tests therefore can't load configuration from the text form, for example to check that every table survives a round trip through the binary format. Add this loading: take the text for each table by the table's class name, and leave a table untouched when no text exists for it.

The manager holds its tables in the `tables` list. It can already find a table by file name, matching the text before the first dot against the exact class name. What it lacks is a bulk load from text. Each table implements `Util.ICSVSerializer`, whose `UnMarsh` takes rows and a count of rows to skip. `config.CSVHelper.linesConverter` now defaults to a tab splitter over UTF-8 text, so I can rely on it without the host assigning anything. I will take a caller-supplied function from class name to bytes rather than reading the file system myself. That keeps the manager free of paths, and tests can feed it from memory or a temp directory.

A null result means "no file", and that table keeps whatever it holds. The text carries a meta row and a header row before the data, so the skip count is 2. The cast to `ICSVSerializer` assumes every table implements it, which probably still needs a check. A test should load the tables and look rows up by key and by predicate. It should also confirm that a table whose bytes come back null is left unchanged.